Logging exception details breaks when an exception's Data holds a key that is not a string, such as an integer. Those entries should be logged like any other key and value. The OS line in the environment summary should also read cleanly. Closing the log while another thread is writing should not cut a line short or race with that write.

The loop over ex.Data.Keys declares its variable as string. Data is a non-generic dictionary, so foreach casts each key to string, and a key like 42 throws InvalidCastException. That breaks the very logging meant to report a failure. Declaring the key as object fixes this, because the key only ends up concatenated into text. A test should put a string key and an integer key into Data, call LogHelper.GetExceptionStackTrace, and check that both "Service Request: RequestData" and "42: answer" appear. The OS line joins Environment.OSVersion straight onto servicePack with no space. The default OSVersion text probably already carries its own service pack wording, so the value could appear twice. I'll write Platform and Version separated by spaces and then servicePack.

The close method checks _logWriter, closes it and sets it to null without taking the lock. Log takes logSyncObject, so a close can land in the middle of a write and cut off a line, or leave Log working with a writer that is already closed. I'll take that same lock around the check, the close and the null assignment, so any line being written finishes first. Because _logWriter stays null once it has been set, later Log calls are still ignored, and the outer try/catch still absorbs any errors from closing.